FGCOsInfoUtil.IsWindowsVersionOrGreater gives the reverse of what its name says. It answers whether the given version is at or above the running Windows version, not whether the running Windows is at or above the given version. Anyone who calls it by its name gets the wrong answer. The helper should answer as named, and as its summary should state. The support tool's OS information must still report the running major and minor version correctly, and a test should check that.

When the two versions differ, the helper compares the first part that differs and returns arrGiven[i] > arrOs[i]. When every compared part is equal it returns true. So today it means "given is at least the OS". CreateConfigurationItem_OsInfo is built around that meaning. It starts each part at 0 and raises it until the check first accepts, which happens when the part reaches the OS value. Its output is probably right, but only because it relies on the inverted meaning. If I correct the helper alone, every loop stops at 0 straight away.

I'll flip the comparison to arrOs[i] > arrGiven[i] and fix the summary. I'll keep the -1 rule as it is: a -1 part and every part after it are left out. Then each loop has to search from the other side. It asks whether the OS is at least the current part plus one, with the earlier parts fixed, and increments while that holds. It stops at the highest value that passes, which is the OS value. The start of 0 is fine because the OS is always at least 0 in any part, so no value below the real one is skipped. check_loop_count stays int.MaxValue as a guard. The comment above it has to say "rejects" and "never fails", and the loop comment has to say "highest" instead of "lowest". Other callers of the helper probably need a look in case any of them was written around the old meaning.

For the test, the /SUPPORTTOOL run already captures the configuration package. It should also assert that the JSON holds the text Environment.OSVersion's Major and Minor, joined by a dot, as a "#Text" value. That confirms the rewritten search still reports the real version. It also catches a search that stops at 0.